The level test suite covers gameplay such as menus and level flow, but it never checks that walking over pickups does anything. It also never checks that slime spreading onto the player's tile kills them. Regressions in health and ammo restoration, crystal counting, or slime death could go unnoticed. I want end-to-end tests that drive the phone harness through a real level and confirm three things: picking up ammo and health raises those values, collected crystals reduce the level's remaining count, and being engulfed by spreading slime kills the player by slime.

The existing tests in LevelTests drive a simulated phone. They start it, enter levels, tap, step frames, and check state such as "MENU". Nothing covers pickups or slime. I'll add two facts that reuse the harness helpers I already have: PlaceAt, Walk with a target tile, Frames, FramesUntil, the reflection accessor Phone.Get, Phone.OnUiThread, and the Tile helper.

For pickups, an ammo pickup only raises ammo if the matching weapon is equipped. So I buy the Pistol through DB.ArmoryBuy before entering CAMP_EP1 level 0. Then I open the weapon menu by tapping the weaponManager's private iconRect and tap the pistol's CheckRect. I fire a few times by tapping at (600, 300) so the ammo is below its cap, and only then record GetAmmo. I place the player at (6,1) and walk to (7,1), where I believe the pistol ammo lies; that layout still needs a check against the level data. For health, I hit the player for 30 on the UI thread so health isn't full. I read numCrystals, then walk left from (5,1) to (1,1), which passes a crystal and ends on a health pickup. I assert that health went up and that numCrystals dropped by exactly one. I use "greater than" for health and ammo, because pickup amounts and caps may vary.

For slime, I place the player at (2,2) and turn the eight surrounding tiles into SLIME4 with tileHealth 50. I keep the original tile in underTile so the map stays consistent. Then I step frames until the player dies, with a generous 20000-frame limit, since spread timing is probably random. I assert IsAlive is false and that the private isSlimeDying flag is set. That flag ties the death to slime rather than to some other cause.